SingleStepTransferCaps and several sibling capability types each hard-code their own XML namespace string for their schema type name and for every expected child element. The strings disagree from class to class, so documents that use the namespace the rest of the call-detail-record types use do not decode properly: expected child elements are not recognised, and encode may write xsi:type attributes it does not need. I want all of these capability types to share the one namespace the record types already use. That way encoding and decoding work the same across the family, and a future namespace change happens in one place.

Right now SingleStepTransferCaps builds XSD_TYPE and all sixteen entries of particleInfo from the same literal namespace string. That literal is local to this class. ConsultationCallCaps, associateDataCaps and ParkCallCaps each hard-code a different namespace string of their own. decodeContent walks particleInfo by index and matches each incoming element by qualified name. encode compares XSD_TYPE with the declared element type to decide whether to write xsi:type. So the namespace half of every one of these names matters. If it differs from what the surrounding call-detail-record documents use, elements fall through unmatched and the type comparison fails.

The cause is simple: every caps class carries its own copy of the namespace, and the copies have drifted apart. I could edit each literal to a common value, but that keeps many copies of one string and invites the same drift again. The sensible fix is to reference the shared namespace constant on _call_detail_record, `NS_URI`, everywhere, in XSD_TYPE and in each particleInfo entry. I'll do the same in the sibling caps classes so the whole family resolves to one value. I still need to confirm exactly which namespace that constant carries, and that it is the one incoming documents really use.

The local names must stay exactly as they are. That includes the unusual spelling "resultionConnectionInformation", because it is the element name decodeContent matches against, and correcting it here would break matching. The order of particleInfo must not change either. The class comment says block N of decodeContent corresponds to particleInfo[N], so I am changing only the namespace argument of each entry, never moving or inserting one. I also want to check how NS_URI is declared. If it is a const, it is safe to use in these static initialisers. If it is a static readonly field on another class, that class's static initialiser runs on first access, which should still be fine, but I'd like to make sure nothing in _call_detail_record depends on these caps types during its own static setup.

The other caps classes need the same treatment in XSD_TYPE and particleInfo: ConsultationCallCaps, the associateDataCaps class, ParkCallCaps and probably more. Any remaining literal namespace usage in these classes is worth a search. Examples are encode paths that write child elements, or printing code that shows the type name, since a leftover literal would bring the mismatch back on output.

A test should decode a SingleStepTransferCaps document whose elements are all in the shared namespace. It should assert that each of the sixteen flags, from accountCode through ackModelMultiStep, lands in its own field, which pins down both the namespace and the index ordering. It should also check that XSD_TYPE's namespace equals the shared constant. A final round-trip through encode should produce no xsi:type attribute when the declared element type is SingleStepTransferCaps. Similar round-trips for the sibling caps types would catch any class that still carries its own namespace.